Two local variables in this file have cryptic names that slow down anyone reading it. In the DTM initialization path, the variable that holds the DTM cast to IHMIEntryPoint is called iWD. In the HMI manager loading path, the loaded assembly is held in assylToLoad. Neither name says what the variable holds. Please give both descriptive names so the init and loading logic reads clearly. Behaviour must not change in any way: same casts, same calls, same error handling.

In the init method, when dtm is not null, the code casts it to IHMIEntryPoint, keeps the result in iWD, and calls GetScreenProvider on it inside a try block. The comment there says a failed cast is caught and Init then returns false. Further down, Assembly.Load(nameToLoad) is stored in assylToLoad, which is then used to look up the "HMIManager.Manager.HMIManager" type and to create the IPanelLoader instance. Neither name tells a reader anything. "iWD" probably abbreviates something that no longer matches the interface, and "assyl" is unclear.

I'll rename iWD to hmiEntryPoint, after the interface it holds, and assylToLoad to assemblyToLoad, to match the nearby nameToLoad and typeToLoad. Both are method locals, so every use sits in the same method. I'll update each reference: the cast, the GetScreenProvider call, the null check, GetType, and CreateInstance. No other file needs touching. I'll leave the redundant parentheses around the entry point and the statement that shares a line with its if, because restructuring goes beyond a rename and adds review risk. The comment saying Assembly.Load throws rather than returning null stays as it is. Fixing that null check is a separate concern and not part of this task.

There is no functional change, so I don't need a new test. A successful build confirms no reference was missed. Existing behaviour, such as Init returning false for a DTM that lacks the interfaces, should stay exactly as before.